Loading submittals into the PMSM staging table fails. The generated INSERT lists seven target columns but supplies more values than that. It also writes the submittal type without quotes, so a text value like SHOP is not stored as text. Each submittal should produce one staging row with company, project, submittal type, phase, notes, status and received date in their listed columns.

GeneratePMSMInsertString names seven columns: Col1, Col2, Col4, Col5, Col6, Col7 and Col8. The values it builds are a different list. They are Company, ProjectNumber, SubmittalType, PhaseCode, Notes, Status, then ProjectNumber a second time and DateRecd twice. That is nine values for seven columns, so the statement cannot run. SubmittalType also goes through the bare intFormat, which adds no quotes and no escaping, so a code like SHOP becomes an unquoted token. My fix is to format SubmittalType with strFormat and its quote doubling, using a null-conditional Replace as PhaseCode, Notes and Status already do. I also drop the stray ProjectNumber and the extra DateRecd. That leaves seven values in the listed order, so DateRecd lands in Col8, and intFormat has no remaining use. I keep the column list as it is and do not reshape it, because downstream probably reads these exact positions. A null SubmittalType will now come out as an empty quoted string, which matches how the other optional text fields behave.

The test should run the real output, not compare strings. I'll build one Submittal, pass it through VPBatchelor and GenerateInsertStringsAndModifiers, and expect exactly one statement. Then I'll run it against an in-memory SQLite Staging table. Reading back Col1, Col2, Col4 and Col7 should give 1, "12", "SHOP" and "OPEN", which confirms both the value count and the quoting.